Two derived values, attributes 3768 and 3818, compute 152 × 2507 / 136 and 152 × 3812 / 136, and should drop to 0 when either factor of the numerator is 0. Today the zero check looks at attribute 174 instead of 152. So a zero in 152 is not caught by the guard, and a zero in 174 forces the result to 0 even when the real product is not zero. The guard should test the same factor the formula multiplies by, and the comments should say so. Otherwise these values are wrong whenever 174 and 152 differ in being zero.

Attributes 3768 and 3818 are built from the same pattern. An ExprIf wraps an ExprOrBool of two ExprEqqDouble tests against ValueInt.valueInt0. If either test holds, the result is valueInt0. Otherwise it is an ExprMulDouble of attrs[152] with an ExprDivDouble of a second attribute over attrs[136]. For 3768 that second attribute is 2507, and for 3818 it is 3812. The second zero test in each correctly checks 2507 or 3812. The first checks attrs[174], which is not in the arithmetic at all.

That mismatch is the whole problem. The guard exists so that a zero factor in the numerator yields a clean 0. Because it reads 174 instead of 152, the two cases come apart. If 152 is zero and 174 is not, the guard does nothing and the product branch runs. That branch still gives 0 from the multiplication, but it also evaluates 2507 / 136 or 3812 / 136 when it needs not. If 174 is zero and 152 is not, the result is wrongly forced to 0 and the real value disappears. The second case is the visible one, since it hands wrong numbers to the observers: 3788, 3780 and 3796 for 3768, and 3836, 3828 and 3844 for 3818. The comments repeat the same wrong number, so they have to be corrected along with the code.

The fix is to change the first VariableAttr inside each ExprOrBool from attrs[174] to attrs[152]. That leaves the form of the expression untouched and matches the guard to its own formula. I am not restructuring the guard, for example by moving it into the multiplication or dropping it, because the intended meaning is clear from the code itself: zero out when a numerator factor is zero. The numbers in the comment example, 152 = 100, 2507 = 30 and 136 = 120 giving 25, already follow the 152-based reading. Both attributes share the pattern, so I fix both in the same way so they stay consistent.

Edge cases: when both 152 and the second factor are non-zero, nothing changes. When 152 is zero, the result is still 0, but now through the guard, which also skips the division. Decimals stay at 2 and the observer lists stay the same. What does change is which input can trigger the guard. A value of 174 no longer affects 3768 or 3818, so anything that counted on 174 = 0 to blank these out will now see real values. That is the correction, not a regression. The comment on 3768 notes that the divisor 136 is not guarded. That is a separate question that this fix does not touch, and it still needs its own look.

It is probably worth searching the rest of the attribute setup for the same pairing of a zero test on attrs[174] with a product on attrs[152]. These two are the ones I know about, and nearby formulas may share the slip. Any such hit still needs a look before I change it, because 174 may be correct in a formula that actually uses it.

Tests should pin down four cases for each attribute. With 152 = 100, the second factor = 30 and 136 = 120, the result is 25. With 152 = 0, the result is 0. With the second factor = 0, the result is 0. With 174 = 0 and non-zero inputs otherwise, the result is still the computed product, which is the case that fails today.